When a saved file contains a detonator whose name matches one already in the library but with different properties, the loader adds a renamed copy. Connections from that file still end up pointing at the existing library detonator with the original name, not at the renamed copy, so the loaded blast uses the wrong detonator. Each connection should use the detonator the file actually defined. Also, if the load fails partway, the user gets no notice and may be left with a half-loaded session. The failure and its reason should be reported.

In the connection loop, each `Connection` is built with `Detonator = this.Main.AllDetonators.First(x => x.Name == saveFile.Connections[l].DetonatorName)`, which uses the name as stored in the file. Only after that does the code check `detonatorNames` for an `originalName` match and rewrite `savedConnection.DetonatorName` to `replacement.replaced`. So the rename only touches the file record. The lookup has already found the library detonator that carried the original name, and that is exactly the clashing entry the rename was meant to avoid. The loaders for the other file versions have the same loop with the same ordering and need the same fix.

My fix is to apply the replacement to the saved connection first and then do the lookup, so `First` matches the renamed library entry. I could resolve the replacement inline inside the initializer instead, but rewriting the record first keeps a single lookup expression and makes the loop look the same as its sibling loaders. Connections whose detonator was never renamed find no match in `detonatorNames` and go through unchanged.

The outer `catch (Exception)` only sets `canIBeDrawed` back to true, so a missing hole number or detonator name (the `First` calls throw) silently stops the load. I'll capture the exception and show a message box saying the file could not be loaded completely, with `ex.Message`. Drawing is still re-enabled there, and the method's summary needs updating to say the error is now shown to the user.

A test should load a file whose detonator clashes with a library detonator of the same name but different properties. It should check that the connection's `Detonator` is the renamed entry and not the pre-existing one. A second case should reference a detonator that does not exist and check that the error is shown with the exception's message and that drawing is enabled again.